The settings screen can only be built inside the main menu scene's setup, but the sandbox also has a settings button and needs the same screen with the same pages, rows, key bindings and OK behaviour. The main menu's info book is also incomplete: the controls booklet has no buttons to turn its pages, the units page has no localised title, and the sandbox page has no per-language guide picture. Build these parts so both scenes get a working settings screen, the book pages work as in the game, and the existing settings tests still pass.

Right now `MainMenuScene` builds the settings screen itself in `buildSettings`. That method creates `SettingsPart` with its three pages (gameplay, graphics, camera), the page arrows, every processor row, the key-binding fields, the controls reset button and the OK button. It also fills the `LanguageProcessor`'s `text1` to `text19` from a `settingsLabels` list. All of that lives in fields and private helpers on the menu scene (`row`, `pageArrow`, `keyField`). The sandbox scene has its own `gameSettings` and a settings button, so it needs this screen too. Copying about ninety lines of wiring into a second scene would mean two places to keep in step with every processor.

I'll move the whole screen into its own class with a static `Create(root, click, gameSettingsUtil, music, logo, back)`. Each scene then holds one `settings` field. The main menu passes its logo and `mainPart`, and it still points `settingsButton.toActivate` at `settings.settingsPart.gameObject` after the call. `buildMainMenu` runs first, so the button exists by then. I prefer a class over a shared base scene or a second partial. Both scenes are already partial classes with their own builders, and the screen has plenty of state of its own: the label list, the click clip and all the processors. The new class needs `node`, `text`, `label` and `button` from the menu scene, so those go from private to `internal static` and it imports them with `using static`.

The screen has to work in a scene that may have no logo. `MoveUIOnEnable` should be added only when a logo transform is given. OK's `toActivate` becomes whatever `back` object the caller passes in, not the menu's `mainPart`. The music source goes to `MainMenuVolumeMainMenuProcessor.mainMenuMusic` as before. Whether the sandbox has a suitable `AudioSource` to pass still needs a look in its builder.

The same ten-language assignment (english, german, spanish … italian) is written out by hand three times: for the logo textures, the update summary, and each label. The new book parts need it twice more: a `TextLanguageSet2` title with a `TextMesh` using a new `Words.UNITS`, and a `LabelLanguageSet` holding one child `GameObject` per language. The field names are the same across these component types but the value types differ (string, `Texture2D`, `GameObject`). So one `inLanguages(Component, object[])` helper that sets the fields by reflection, in `Words` order, covers all of them. Array covariance lets `string[]`, `Texture2D[]` and `GameObject[]` pass as `object[]`. The cost is that a missing field name gives a null `FieldInfo` and throws at build time, and a value array shorter than ten throws too. That is acceptable, because every caller passes a ten-entry array, and a mistake shows up when the scene is built rather than going unnoticed.

For the controls booklet I'll add `PageRight` and `PageLeft` `Button`s on its page and wire their `onClick` to `controlsBooklet.pageRight` and `pageLeft`. The booklet then turns through its four sheets the way it does in the game.

The settings tests reach `menu.language`, `menu.gore`, `menu.settingsOK`, `menu.resolution` and similar fields directly. They must move to `menu.settings.*`. They should still pin down the same things. The language arrow relabels `text1`/`text2` to "EINSTELLUNGEN"/"SPRACHE" and gore to "ANGESCHALTET". OK applies the resolution, anti-aliasing and language, and returns to the main part. A pressed arrow that isn't confirmed leaves the saved preference alone. It would also be worth testing that the booklet buttons change the page, that the units title and the sandbox guide follow the chosen language, and that the sandbox's settings button opens its screen.